The Wonderlic capture screen fails to load when the vacancy lookup or the candidate's personal-information lookup comes back empty. Both are indexed at row 0 unconditionally, so the screen throws. It should still open, and a missing record should simply not count toward locking the exam.

In the Wonderlic presenter, blnLocked ORs together three checks: the exam's "retomado" flag is "1", dtVacancy.Rows[0]["id_estatus"] parses to something other than 1, and dtPersonalInformation.Rows[0]["proceso_activo"] is false. The last two read row 0 with no count check. If either table is empty, that read throws and the capture view never gets set up. The other capture presenters (Terman, Barsit, Abstracta, MMPI, Allport, Raven and one more) have the same expression, except that Raven locks when id_estatus is 0 rather than not 1, so I'm fixing them all together the same way.

I'll guard each of the two lookups with Rows.Count > 0 inside its own parenthesised term. A missing table then adds nothing to the lock, and an empty lookup leaves the exam editable unless the retaken flag says otherwise. Returning early or forcing a lock on empty data would be the other options. I'm not choosing either, to keep the current behaviour when rows are present. dtExam is still indexed without a guard, and the earlier Calculated_Times read relies on it too.

Tests should cover these cases:
- an empty vacancy table, which should not throw
- an empty personal-information table, which should not throw
- a status other than 1, which should still call SetDisable
- an inactive process, which should still call SetDisable
- a retaken exam, which should lock regardless